The friendship tables take their top-left corner cell text from FriendshipHeaders, not from the localized "PrnFriendship" resource. The caption can therefore drift from the rest of the table's headers. The corner cell should show the first entry of the expanded "PrnFriendship" template, the same way in every friendship table.

In this method, columnHeaders is set from AppSettings.ExpandResourceTemplate on the "PrnFriendship" resource. Nothing here reads it afterward, so it is a dead store. The corner TextBlock still gets FriendshipHeaders[0], which makes the comment above the assignment an admission that the value goes unused. The fix is to point printTextBlock.Text at columnHeaders[0] and rewrite the comment to say where the corner text now comes from. Deleting the assignment and keeping FriendshipHeaders would leave the cell unconnected to the localized template, and that template is the source of truth the surrounding code already computes.

The same pattern probably recurs in the other friendship table builders. Some of them never assign columnHeaders, so those need the assignment added before the corner cell reads it. Otherwise they would read an unset or stale array. One edge case needs a look: the expanded template has to yield at least one element. A test should check that the corner cell text equals element 0 of the expanded "PrnFriendship" template.